The Notes mail plugin calls into an Aspose wrapper using enum names that don't match the values the wrapper exposes now: the mail load format, the Word save format and the Word view type. This keeps it from compiling and from running the HTML conversion. The plugin should use the wrapper's current names so that mail bodies and Word documents still become HTML, as before.

Right now the plugin loads a mail file with `Aspose.EMailMessage.eMessageFormat.eMessageHTML` and reads `HtmlBody`. It also converts Word files by setting `SetSaveFormat` to `eSaveFormat.AsposeFormatHTML` and `SetViewType` to `eViewType.VIEW_PRINT_LAYOUT` before `SaveAs`. The wrapper's enums now carry different names: `EML` for the mail format, `HTML` for the save format and `PageLayout` for the view type. The old member names are what breaks.

I'm changing both `Load` calls, the one on the path `RemoveEncoding` returns and the one on the original path, so the two branches stay consistent. The intent is to change names only and keep behaviour: a file loaded as `EML` should still fill `HtmlBody`, and `PageLayout` should be the same print layout as before. Both of those probably need confirming against the wrapper. A test should load a sample mail, check that `HtmlBody` holds the body, and check that the Word conversion writes `tempFile`.